Several test files read the game's static fields through their own ad-hoc reflection. One file has a private Get<T> helper. Another inlines Host.Scenes.Find(...).GetField(...).GetValue(null) with casts. There should be one shared way for any test to read a static field of a game class by type name and field name, so these checks read the same everywhere and are not duplicated.

In this file, two tests read game state inline. One reads the "slow" flag on "Controlingamemenu" + n after playing again. The other reads "destroynum" on "Destroythings" + n to confirm nothing was destroyed. Both go through Host.Scenes.Find(...).GetField(...).GetValue(null) and cast the result. Another test file already has a private Get<T>(type, field). It looks the type up on typeof(loadgame).Assembly and reads the static field. That helper is private, so nothing else can use it.

I'll move that helper onto Session as a public static Get<T> with a short doc comment. Session is where tests already get shared helpers like Panel and GoalOk. The private copy and its callers, including Ranks, switch to Session.Get. In this file I replace both inline lookups with it. I'm choosing the assembly lookup over Host.Scenes.Find because it needs no scene lookup, and these are static fields, which take null as the target either way. I should confirm that Host.Scenes.Find returns the same types as the assembly lookup, so the assertions still read the same fields. The assertions stay the same: (n, false) after play again, and 0 destroyed pieces. The tests should keep passing unchanged.